The end-to-end tests for the mobile app cover signing in, scanning and the store-version notice. They leave three things an end user depends on without protection. The first is saving My Preferences: the phone number, the order-reminder and expiry-notice switches, and the default site. The second is that opening a safety document from a scanned barcode page counts as a download on the user's tracking record. The third is that after a restart the user stays signed in and still has the role's menu and the account's sites. Tests should pin each of these down so a regression in any of them is caught.

The test class drives the app through a `RunningProgram` against a fake `OrgServer`. The existing tests use the `Run` helper, which hands over the org and the program, then send commands like "tap", "type" and "scan". They assert on the text returned by `WaitFor`. So far they cover sign-in, scanning and the store-version banner. Nothing yet checks that the end-user preferences screen writes back to the org. Nothing checks download tracking. Nothing checks that a session survives a restart. These are the behaviours most likely to break quietly, because each one depends on a round trip to the org or to files on disk.

The preferences test signs in as Jane Miller and opens her profile through the menu entry that carries her name. It waits for "Shipment Method", then types a new phone number into field 12 and taps Update. It confirms the "Profile settings have been updated" alert and toggles the switches at 22 and 26. Next it taps 19, picks row 2, the Laval shop, as the site and taps OK. To prove the values are persisted, and not just kept in the open form, I leave through Home and reopen the page. I check that both the phone and the site entry come back. The switch state I verify on the org side. I find the contact by Id "003000000000001AAA" and expect Receive_Order_Reminder__c to be "true" and Receives_advanced_expiry_notice__c to be "false". Writes are probably asynchronous, so I poll with `SpinWait.SpinUntil` for up to 10000 ms while holding the lock on `org.Org`. That keeps the read clean against the server thread.

The download test scans A12345C, waits for the datasheet list and taps Safety. I assert that the intent carries the MSDS URL. I then poll Tracking_Detail__c for a row with User__c "005000000000010AAA" and a "dd" value of "1". The name "dd" is unclear, but it is the field that holds the count. Polling here matters for the same reason: the increment probably happens after the intent fires.

The restart test cannot use `Run`, because it needs two program instances that share one files directory. I create a unique temp path with a GUID and start `OrgServer(0)` directly. The first run signs in, quits, and waits for `Ended`. The second run must show the menu with Jane's name and "Log Out" without signing in again. It must then reach Log a request and list the Laval shop as a site. That proves the role menu and the account's sites are restored from what was saved. Afterwards I delete the directory. If an assertion fails, the directory stays behind, which is acceptable for a temp folder.

Only this test file changes. The fixture data it relies on, meaning Jane's credentials, the contact and user Ids, the barcode, the document URL and the site name, probably already lives in the fake org. That needs a look before I count on it. The numeric tap targets are tied to the current screen layout, so they will need updating if the form changes.